Steel details (base plates, diaphragms and the other panel-zone parts) should be created as families by default, but this test file never checks that path. Its document builder switches detail creation to DirectShape mode and hand-draws solids for the column, girder and brace types first. So the default family mode goes untested, including when it runs inside an open project transaction. The tests should build a plain imported document and expect family instances for base plates and diaphragms. They should also expect each picked panel zone to get its drum as well as its diaphragms.

Today the helper that builds the test document runs Process_DoWork on the .cst file in SkeletonCst mode and then, besides setting the document's PathName, does two things. First it calls a private Solid helper three times to give the S柱_角形鋼管, S梁_H形鋼 and Sブレース_フラットバー types a box extrusion in their own millimetre coordinates. Then it saves DETAIL_CREATE_TYPE as "1" through SaveParam. Every later detail count counts DirectShapes. BasePlates collects DirectShapes whose names start with "BP", and the panel-zone test expects four DirectShapes starting with "DA".

I think the DirectShape switch was there because family mode could not work during the import. Creating a detail type with new dimensions goes through RvEditFamily.AddFamilyTypes, whose doc comment says it must not be called while a project transaction is running. It uses Document.EditFamily, and that is not allowed then. I am changing AddFamilyTypes so that when DbDoc.IsModifiable it reuses or duplicates an existing symbol and sets the values on the type's parameters directly. Lengths are given in millimetres and converted. With that, family details can be made mid-transaction, so the tests can drop the DETAIL_CREATE_TYPE override and use the default.

The hand-made solids go too. They only existed so that detail placement had member geometry to measure against. The sibling test file also drops its column-solid setup and still expects base plates, so placement probably no longer needs the member types' solids. I will confirm that against the placement code before I rely on it. Removing Solid also removes a test-only SetGeometry path that hid how real families behave.

The assertions change from DirectShape to FamilyInstance. BasePlates now collects FamilyInstances whose Name starts with "BP". It still rounds the bounding-box midpoint X to 100 mm and returns the values in order. The panel-zone test now expects four FamilyInstances starting with "DA" and two starting with "PZB", which are the drums for the two picked columns. It still expects assemblies named PZ1 and PZ2, the same error message first and "仕口の配置が終了しました。" last. One edge case to keep in mind: FamilyInstance.Name is the type name. The prefix filter only works if the detail types are named with those prefixes, and if none of the structural member types start with "BP", "DA" or "PZB". Members are FamilyInstances too, so the filter has to keep them out. get_BoundingBox(null) on a family instance must also return a box, so the family needs real geometry.

Other things move with this. The edit-mode test drops its own DETAIL_CREATE_TYPE save and expects no DirectShapes at all. Instead it expects eight S継手_スプライスPL instances and four S高力ボルト instances. The link-import test now sees ten DirectShapes, because column bases join the splice plates, so it picks the GJ1 assembly by name instead of Single(). The splice-plate height helper also gets a "top of girder" reference via nKind, which the family placement probably relies on.

The tests should pin down the exact counts of "DA" and "PZB" family instances and the two assembly names for the panel-zone run. They should also check that BasePlates still returns the expected sorted X positions when the plates are families. If anything fell back to DirectShapes, these assertions would fail at once. That fallback is the regression I most want caught.